The guard screen test only covers a blessing that is refused because the player lacks dragon scales. It never checks what happens when a blessing succeeds: that the screen shows the new blessing count and the bonus row for that level at the player's team level. A regression in the granted path would pass unnoticed. Extend the guard test so that it also exercises a successful blessing and checks the blessing count text and the bless-buff property text. Run it against a scenario where the team is level 26.

GuardBlessBuyAndRank opens the guard view from the function list and dumps it. It clicks btnWish once and confirms the alert, and the only check on that path is the "龙鳞不够" message. It then buys challenges and opens the rank list. The scenario it plays, assets/scenarios/guard.json, probably leaves the player without scales, so it can only reach the refusal. The granted branch is never driven: the count label txtWish and the buff line txt_wish_property stay unchecked.

I want a second btnWish click with its confirm, right after the refused one, then dumps of txtWish and txt_wish_property. That needs a scenario where the second blessing can succeed. I also want a known team level, because the buff row depends on level. So I'll point the test at a new scenario, tests/Game.Tests/scenarios/guard26.json, with team level 26. I'd rather add it than edit guard.json, which other tests may rely on. In the new file the first blessing still has to be refused and the second granted. The existing assertions on num_fight, the buy prompt and the rank title must also still hold there. I need to confirm both when I build the file.

The new asserts should pin the granted state exactly: txtWish reading "龙族祝福+3" and txt_wish_property reading "物理攻击力+30". That proves the count went up and that the level-26 buff row was looked up. I'll update the scenario comment to say the next blessing is granted. The rest of the flow stays as it is: buy after the confirm, then the rank list.